The outbound air freight summary on the first page reads as if it were copied from the income screen. The table holding the outbound statistics is called an income bill. The detail table is called an income bill detail. The value passed as the last-month/this-month period is a bare `i`. Anyone maintaining this form has to translate the names in their head, and `i` is easy to confuse with the row index from `Rows.Add()`. Rename these locals so they describe outbound air data and the period selector. The screen's behaviour, queries and grid layout must not change.

In `pictureBox1_Click`, the form calls `Ob.GetOutAirInfoToDT` with the company ID, employee code and password, and stores the result in a local named `incomebill`. It clears `dgv_info`. If the table has rows, it adds a single grid row: the company name, then columns 4, 7, 5, 8, 6 and 9 of the first result row, then the company ID in the last cell. The cell-click handler opens `frm_InAirDetail`. It turns the clicked column into 0 for columns 1, 3 and 5, into 1 for columns 2, 4 and 6, and returns for anything else. It then calls `Ob.GetOutAirDetailInfoToDT` and fills `dgv_PayNote` from a table named `incomedbilldetail`.

The problem is naming, not behaviour. Both queries are outbound air queries, yet the locals say "income", and one of them also carries a misspelling. The period value is held in `i`. In the summary handler, `i` is the index returned by `dgv_info.Rows.Add()`, so the same letter means a grid row in one method and a month selector in the other. The comment above the switch already describes the value as "the period argument of the detail query", so the code should use that word too.

I'll rename `incomebill` to `outairbill`, `incomedbilldetail` to `outairbilldetail`, and the switch variable `i` to `period`. I'll update every use: the null and row-count checks, the `ItemArray` reads, the loop bound, and the argument passed to `GetOutAirDetailInfoToDT`. I'm keeping the method-local scope and the existing switch. I could collapse the six cases into a parity test on `e.ColumnIndex`, but that would alter control flow. The `default: return` path for the station-name column and any out-of-range column matters, and a pure rename leaves it exactly as it is. I'm also leaving `i` in the summary handler and `j` and `k` in the detail loop, because there they really are indexes.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so no other file can refer to them, and the service calls, the grid column `col_CompanyID` and the cell indexes stay the same. The comments already talk about last month, this month and the period, so they stay accurate. The detail form being instantiated is `frm_InAirDetail`. Whether that class is the intended one for outbound data is a separate question that needs its own look. I'm not touching it here.

Edge cases stay exactly as they are today, because control flow doesn't change. A null or empty summary result still leaves the grid empty after the clear. A click on column 0, column 7 or any other column still returns before any query runs. The detail grid is still cleared before the null check. The one risk in a rename like this is a missed reference that quietly binds to another variable. That cannot happen with `i`, since a stray `i` in the detail method would not compile once the declaration is renamed, so the compiler will catch it.

A test should pin the behaviour that must survive the rename. Given a summary table with known values in columns 4 to 9, the first data row of `dgv_info` should hold the company name, then those values in the order 4, 7, 5, 8, 6, 9, and then the company ID. Clicking columns 1, 3 and 5 should pass 0 as the period, and clicking 2, 4 and 6 should pass 1. Any other column should make no detail call. Each detail row should fill `dgv_PayNote` from source columns 2, 3, 4 and 1 in that order.